The two-step workflow loading test builds its step title and button from the generic Yes/No resource strings. It should instead use a workflow-specific resource for the title and plain, non-resource text for the button. That way it still checks resource lookup for titles, and it also checks that ordinary text comes through loading unchanged.

Today the TwoStepFlow JSON gives the Scan step a title of "Resource.Yes" and a button of "Resource.No". The test asserts that the title resolves to "Yes". It asserts that the button in the cached PageDefinition, stored under the system id plus "::TwoStepFlow::Scan", resolves to "No". Both checks hang on generic strings whose text is probably shared with other screens, so any edit to those resources could break this test for reasons unrelated to workflow loading. A prompt such as Resource.CancelWorkflow is a more natural workflow title, and its expected text, "Do you want to cancel the workflow?", is distinctive.

For the button I use the literal "Next" rather than another resource key. That covers the case where text without the "Resource." prefix must pass through unchanged. The title still covers resolution. The rest of the test stays as it is: the step's own PageDefinition is still null because it lives in the cache, and StartFlow still makes Scan the current step. The test should pin the exact resolved title and the unchanged "Next" button text. I still need to check that the CancelWorkflow resource exists and has exactly that text.